The single-instance check treats any process whose command line merely mentions FRClient.exe, such as a viewer tailing its .config file, as a running FRClient. It then picks that process instead of the real one. Only a process actually running the program should count.

On Unix, ProgramOf reads /proc/<id>/cmdline, turns the NUL separators into spaces and returns the whole command line. The loop that looks for another instance then tests it with Contains(exe). So "tail -f FRClient.exe.config" matches, and so does any other command that names the executable as an argument. The check has to find out which program a process actually runs. I split cmdline on Chr(0). If argv[0]'s file name doesn't start with "mono", argv[0] is the program. Otherwise mono runs the first later argument that isn't an option, i.e. doesn't start with "-".

The caller then compares IO.Path.GetFileName of that result to exe exactly, not with Contains. That excludes FRClient.exe.config and anything else that only has the name inside it. A mono process with no such argument makes First return the empty string after the NUL that ends cmdline. I rely on the exact comparison in the caller to pass over that. Windows still uses MainModule.FileName, so the exact name comparison applies there too. The test should start a tail on the .config alongside a real mono instance and check that the real FRClient is still the one found.